GetDictionaryHashCode can return different values for two dictionaries that hold the same key/value pairs, depending only on the order in which they enumerate. IsDictionaryEqual treats such dictionaries as equal, so the pairing breaks: equal dictionaries can end up in different hash buckets and lookups miss. The hash of a dictionary, generic or non-generic, should not depend on enumeration order.

Today both GetDictionaryHashCode overloads, generic IDictionary<TKey,TValue> and non-generic IDictionary, fold every entry into one running hashCode with the multiply-by-397-and-XOR pattern. The key, then the list elements or the value, are mixed into whatever came before. Because the multiply is applied to the accumulated state, the result depends on entry order. So { a=1, b=2 } and { b=2, a=1 } can hash differently even though IsDictionaryEqual calls them equal. There is also the odd `?? 0` behaviour: a null key or value resets the running hash to 0 instead of mixing in 0. That currently throws away everything hashed from earlier entries.

My fix is to hash each entry on its own. I save the running value as `others`, reset hashCode to 0, compute the entry's hash with the same 397 mixing over key and value or list, and then XOR `others` back in. XOR is commutative, so the total no longer depends on order, and the per-entry logic stays as it is. I could rewrite the null handling, but keeping it means the `?? 0` reset now only affects the current entry, so I reword that comment and the summary. A test should build two dictionaries with the same pairs inserted in different order, check IsDictionaryEqual agrees they are equal, and assert that their hash codes are equal.